The shared utility library's namespace has moved from com.beltelor.LORVARELLib to com.beltelor.TLPLib, but this More Games screen code still imports the old namespaces, such as LORVARELLib.Components, Reactive, Logger and unity. Until it points at the current library namespaces it won't compile against the library. The screen's behaviour should stay exactly as it is.

Right now this file pulls in a long set of using directives from com.beltelor.LORVARELLib: Components, Components.ui, Concurrent, Data, dispose, Extensions, Functional, Pools, Reactive, Logger and unity. The library now lives under com.beltelor.TLPLib with the same sub-namespace layout, so I repoint each directive from the LORVARELLib root to TLPLib. I keep every sub-namespace name and its casing (dispose and unity stay lowercase). The com.beltelor.LORVARELGame imports stay as they are, because only the library moved, not the game namespaces. I could add aliases or a shim namespace to bridge the old name, but that just keeps the stale name alive. A straight rename matches what the rest of the codebase is doing.

Other files need the same treatment. That includes fully qualified references in code bodies, like com.beltelor.LORVARELLib.Reactive.IObserver, and using-aliases like Rng = com.beltelor.LORVARELLib.Data.Rng, not just using lines. I still need to check whether this file has any inline qualified LORVARELLib references beyond its imports. The real test is that the project compiles and that a search for LORVARELLib finds nothing left. No runtime behaviour should change.